In `MouseOrbitImproved`, a few local names make the code harder to read than it should be. A single element in the loop over `UI_ContentItemSelectable` objects is called `items`. In the camera update, the orbit rotation is held in a variable called `quaternion`, and `zoom` is only a copy of `pinch`. I want these cleaned up so the code reads clearly, with camera behaviour left exactly as it is.

The loop that logs "DELETE" for each `UI_ContentItemSelectable` found by `FindObjectsOfType` calls each element `items`, which suggests a collection when it is one object. I rename it to `item`. In the orbit update, `Quaternion.Euler(y, x, 0)` is stored in `quaternion`. That name only repeats the type, so I call it `rotation`, which also matches the `transform.rotation` it ends up assigned to. `zoom` is set from `pinch` and never changed or used anywhere else, so I drop it and clamp `distance - pinch * 5f` directly. I could rename `pinch` to `zoom` instead, but `pinch` is probably a field used elsewhere, and keeping one name for the input keeps the comment about "5 times pinch" accurate.

All of these are local renames, and the arithmetic does not change. The clamp to `distanceMin` and `distanceMax`, the 0.5 upward offset and the order of assignments all stay the same, so nothing outside this method has to change. If there are tests, they should confirm that for the same x, y, pinch and target, the camera's resulting position and rotation match what they were before.